The side menu does not react when broker data arrives after it is built. If no broker that can open accounts is known at startup, "New trading account" stays hidden even after such a broker loads. Likewise, "Become a strategy provider" stays hidden when the current broker changes to one with copy enabled. Users have to restart or reopen screens to see these entries. The menu should add these items as soon as the broker set or the current broker changes in a way that makes them visible. A UI-level test should cover this so it does not regress.

Two menu items work out their visibility from broker configuration. `NewTradingAccountMenuItemViewModel` handles a repository change in `OnBrokerConfigurationChanged`. The copy item, `BecomeStrategyProviderMenuItemViewModel`, handles `OnBrokerConfigurationOnCurrentBrokerConfigurationChanged`. Today each handler only calls `Refresh()` on its cached visibility field, `_isVisible` in one and `_isVisibleField` in the other. That updates the value the item reports. It tells no one that the value changed.

`MenuItemsObservableCollection` is built from a fixed array of items and exposes only the visible ones. It probably learns about visibility changes through the item's visibility-changed notification and not by polling. So when the broker set grows, or the current broker turns copy on, the cached value flips but the collection never re-evaluates, and the entry never appears. That is the bug: the data is right but the notification is missing.

The smallest fix is to have each handler call `RaiseIsVisibleChanged()` right after the refresh, so the item announces its own change. I could instead make the collection subscribe to the broker repository and re-check every item. That would tie a generic menu container to broker concerns and to particular items. It would also need the same wiring for every future item whose visibility depends on some other service. Dropping the cache and computing `IsVisible` on each read would not help either, because nothing would still tell the collection to look again. Keeping the refresh-then-raise pattern inside the item leaves each item in charge of its own state.

There are a few edge cases. The raise fires even when the refreshed value did not actually change, for example when a broker is added that does not change account-creation availability. I expect the collection to simply re-check and leave itself as it is, but I need to confirm it does not duplicate or reorder entries on a redundant notification. The repository events may come from a background thread. In the test I raise them on the main thread, which is where the collection must be changed. Whether production callers do the same is worth a check, but it is outside this fix. Ordering also matters. When both items are visible they should keep the order given in the constructor array, not the order in which they became visible.

The test belongs with the shell view tests, next to the existing side menu test. I fake an `IBrokerConfigurationRepository` with three parts: a mutable dictionary for `Set`, a `CurrentBrokerConfiguration` that returns a swappable variable, and event adders that capture the `SetChanged` and `CurrentBrokerConfigurationChanged` handlers so I can fire them myself. I build both items with fakes. The build configuration uses `CrossBrokerType.All`, and the detection service reports `CanCreateAccount` true. I construct the collection on the main thread and assert it starts empty, since the broker set is empty and the current broker has copy off.

Next I add a broker under "brightmoor" and fire `SetChanged` on the main thread. The collection should then hold exactly the new-trading-account item. Then I replace the current broker with one whose `IsCopyEnabled` is true and fire `CurrentBrokerConfigurationChanged`. The collection should then hold both items, new trading account first and strategy provider second. Comparing the item types in order covers both the appearance and the ordering. Without the added raises, both assertions after the first would fail.